When cloud groups are imported with the Teams-only option set either way, stored groups of the other kind that still exist in the tenant can be marked as deleted, because the delete check only looks at the filtered set. A stored group should only be deleted when it no longer exists in the tenant at all, whichever kind of groups the run adds. Otherwise alternating Teams and non-Teams runs wrongly remove live groups.

Today ImportCloudGroupsAsync filters the incoming async sequence down to groups whose TeamsGroup flag equals onlyTeamsGroup, builds cloudGroupIds from that filtered list, and uses it for both the add/restore pass and the delete pass. The delete pass takes localGroups, the stored list fetched before adding, and marks every non-deleted entry whose GroupId is missing from cloudGroupIds. If localGroups holds both kinds of group, which seems likely, a Teams-only run treats every stored non-Teams group as gone from the tenant, and the reverse for a non-Teams run. The comment claiming the run never touches the other kind is not what the delete pass does.

I want to keep the filter for adding and restoring, but give the delete pass its own view. So I materialise the whole sequence once, since it can only be enumerated once, derive cloudGroups from it, and build a second case-insensitive set of every tenant group id for the deletion check. Filtering localGroups by type instead would depend on the stored flag being current, and would miss groups that changed kind. With the full set, a stored group is deleted only when absent from the tenant, regardless of run type. The comment needs updating too. Tests should pin down that a stored group of the other kind present in the tenant survives, that one absent from the tenant is deleted even in a run for the other kind, and that id matching stays case-insensitive.